The loading screen's text draw call builds a default SpriteEffects by constructing the enum (`new SpriteEffects()`) instead of naming the intended "no effect" value. This obscures intent and is inconsistent style. The call should state plainly that no flip effect is wanted, and the rendered text must look exactly the same.

In the loading screen's draw method, when loading isn't finished or TextDrawIndex is 8 or less, the current line of TextsToDraw is drawn with Sprite.DrawString. The text is centred around x = 640 from its length, placed at y = 590, and scaled by .5f. The effects argument is `new SpriteEffects()`, which is the enum's zero value. That is probably SpriteEffects.None in XNA/MonoGame, so behaviour won't change. The problem is only readability: a reader has to know the enum's default value to see that no flip is applied.

I'll pass SpriteEffects.None by name and leave the position, colour, rotation, origin, scale and depth as they are. This change touches only this one call, so any similar `new SpriteEffects()` calls elsewhere are left as they are. Checking it would just mean comparing the rendered loading text before and after; there is nothing here worth a unit test.